The Schedule B form (nm_rpd41301_schb) has several rough edges. A voucher number containing an apostrophe breaks the save. A failed save is not treated as an error, and a failed load is silent, so the user is never told. Red highlights and error icons from an earlier validation stay on screen after the input is fixed. Opening context help with no focused control crashes. The help dialogs are never disposed after they close. The form should save such text correctly, report failures, show only current validation problems, and handle help cleanly.

Right now the update builds its SQL by concatenation. The voucher number goes in as txtNMSchbVoucNumb.JALVOTIXText.Trim(), wrapped in single quotes, so any quote the user types ends the literal early and the statement fails. The other NM forms I'm touching in this pass are also being switched to route free text through BraneNo.FixText, and I'll use it here as well. I'd rather use the helper the project already has than write escaping inside this one form. The old code trimmed the value and I'm passing the raw text, so I still need to check whether FixText trims. If it doesn't, stray spaces would now be saved.

Error handling is uneven. The load's catch calls JALVOTIXStoreException and then does nothing, so the user just sees empty or stale fields. I'll add a short "Unable to load the record." message after the log call. The update's catch also only logs, and blnErrFlag keeps whatever ValidateInputs left it at, which is false after a clean validation. The caller probably reads that flag to decide whether the save worked, so I'll set blnErrFlag = true in that catch. That way a database failure is reported the same way as a validation failure.

ValidateInputs resets blnErrFlag but not what it draws on screen. Each run can set errproNMScheduleB icons and tint the three date combos and the voucher text box, and none of that is cleared before the next check. I'll clear the error provider and set BackColor back to Color.Empty on cboNMSchbOgVouDate, cboNMSchbOgVouMonth, cboNMSchbOgVouYear and txtNMSchbVoucNumb at the start. Each pass then shows only its own problems. I need to confirm those four are the only controls the method marks. If it touches another, that one needs resetting too.

JALVOTIXHelp_ContextMenu reads this.ActiveControl.Tag straight away, and ActiveControl can be null when nothing on the form has focus. I'll check for null first and let the existing tag checks follow. The help forms in that handler and in cmdHelp_Click are shown modally with ShowDialog and then dropped. A modal form is not disposed when it closes, so each help request leaks a form. Wrapping each in a using block disposes it as soon as the dialog returns, without changing what the user sees.

A test should save a voucher number with an apostrophe and reload it unchanged. It should force the update to throw and check that blnErrFlag ends up true, and force the load to fail and check that the message appears. It should validate a bad date, fix it, validate again, and confirm no highlight or error icon remains. Finally it should open context help with no control focused and confirm nothing throws.